The constructor of MatchTogetherEntry passes `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` through an explicit `(Il2CppObjectBase)` cast. The cast is redundant and adds noise. The same pattern runs through many wrapper classes, and they should read consistently without the needless cast. Behaviour must stay identical.

Today the MatchTogetherEntry constructor chains to the pointer constructor with a freshly allocated native object. It then calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_Method_Public_Void_0`, passing `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The class derives from `Il2CppSystem.Object`, which is probably itself an `Il2CppObjectBase`. If so, the upcast is implicit and the explicit cast changes nothing at compile time or at runtime. I'm dropping it so the call reads `Il2CppObjectBaseToPtrNotNull(this)`.

An upcast like this cannot fail, so there is no edge case to handle. The one thing to rule out is an overload of `Il2CppObjectBaseToPtrNotNull` that could bind differently without the cast, and I should still check that before relying on it. The same cleanup is needed in the sibling wrappers, such as ToolFunc, ClassPoolManager and the SkillBolt Cartoon classes. In those it also applies to `Il2CppObjectBaseToPtr(this)` inside the virtual-method lookups. There is no new behaviour for a test to pin down. It is enough that the project still compiles and that constructing MatchTogetherEntry still invokes the native constructor and rethrows any native exception.